This activity's code carries an unused import, and its keyboard-hiding helper names the Android input method manager by a partial namespace path that depends on which `Views` namespaces exist around it. The file should build cleanly and unambiguously, with no stray imports.

`HideKeyboard` casts the result of `GetSystemService(InputMethodService)` to `Views.InputMethods.InputMethodManager`. Inside `Torvitec.BlueControl.Android.Activities`, C# resolves that leading `Views` through the enclosing namespaces first. So a `Torvitec.BlueControl.Android.Views` namespace would probably take precedence over `Android.Views`, and the lookup would fail or become fragile. I will spell the type as `global::Android.Views.InputMethods.InputMethodManager`. That pins it to the platform type no matter which project namespaces exist. I prefer this to adding another using, because a using could itself clash with the project's own `Views` namespaces. The call to `HideSoftInputFromWindow` with `CurrentFocus?.WindowToken` and flag 0 stays as it is.

The `Torvitec.BlueControl.Core.Extensions.Mx` import looks unused here, so I will drop it. I still need to check that no extension method in this file relies on it. Other files get the same treatment: stale usings go, and ambiguous names are qualified. A successful build and the keyboard still hiding are the checks that matter.